On the battle detail screen, if a player taps revive without enough diamonds, they get the insufficient-diamonds tip. After that, revive no longer responds for the rest of that screen, even after they top up. A failed diamond check should leave revive available to try again.

Resurrection uses canResurrect as a guard against repeat requests. It returns early when the flag is false and sets it to false before checking whether the player's Diamond count is below GetSpent(). The existing comment says only EventResurrection sets the flag back. The insufficient-diamonds branch shows error tip "50004" and returns without sending anything, so no event will ever reset the flag. The button stays dead.

The simplest fix is to set canResurrect back to true in that branch before showing the tip and returning. I could move the diamond check ahead of clearing the flag instead. Restoring the flag in the failure path keeps the current order and is the smaller change. I'll rewrite the comment to match. A test should check that a failed diamond check leaves canResurrect true and that a second tap is evaluated again. It should also check that a pending request still blocks repeats until EventResurrection runs.